In free mode the app keeps every punch in the local per-CNPJ SQLite base, which is where the collector writes them too. The punch-insertion data class still sends every operation to the MySQL or SQL Server connection. In free mode that means punch adjustment cannot include or delete a manual punch, the full-day adjustment does not show the day's punches, and the payroll export by period finds nothing. When Premium is off, these operations should work against the local base, the same way Premium works against the server.

Today the inseridos data class uses only the server connection. The by-period query builds a MySQL instruction, the insert writes into the inseridos table, and the highest-code lookup and the delete use SqlConnection or MySqlConnection, chosen by tipobase. A free-mode user has no server, so these calls probably fail or come back empty. Meanwhile the punches sit in the ItemInserido table of the local database.

I plan to put an early branch on App.Globais.Premium == false at the top of each of the four methods and call FuncoesDataBaseOffline with App.Globais.ConexaoClienteCNPJ. This follows what the offline layer already provides and keeps every caller unchanged. Two of the four need new offline functions. The delete needs a new ExcluirPontoInserido_OFFLINE that runs a DELETE on codigo and reports whether a row went away. The by-period read needs RetornaDadosInseridos_por_periodo_OFFLINE, which filters RetornadadosInseridos_OFFLINE between the date parts of both bounds, inclusive. The insert takes dd/MM/yyyy plus HH:mm text, so I parse it with ParseExact and turn the offline result into a string, as the method already returns. The free-mode check in the insert and the by-period read sits inside their existing try, which means a parse failure falls into their existing catch. Desconsiderados has the same gap in Excluirdesconsiderado, so that method gets a matching ExcluirPontoDesconsiderado_OFFLINE.

The tests should check two things in free mode. First, including two punches on one day gives two success toasts, and a third attempt at the same time is rejected. Second, deleting one punch leaves exactly the other in the local base, and the full-day adjustment lists the remaining punch. The export test should cover a 01/12–02/12 range and check that it writes only the punches inside it, leaving out the one on the 5th.